The device model for DP_11_1561_0101_8x1B does not build. `DatasetParameterContainer` is split over many partial files, and several of them declare the same public parameter fields. C# rejects duplicate members across partial parts. Each shared field, such as `STD_LockingState_1` or `SU_Concentration_1`, should be declared once across the whole class, with its name unchanged, so the container compiles and dependency lookups still work.

This partial part of `DatasetParameterContainer` declares seven fields: `AIPA_OutUnitText_3`, `AIPA_OutUnit_3`, `C4W_Mode2OscillationControl_1`, `C4W_MeasCarrTubeTemp_1`, `STD_LockingState_1`, `STD_SWOptionActiveOverview_1` and `SU_Concentration_1`. Other parts of the same class declare the `_1` fields again, so the compiler sees duplicate members. The fix is to delete these seven declarations here and in the sibling parts, leaving exactly one declaration of each field. Which part keeps it still needs a look. For the `_3` unit fields I probably need to confirm they live in another part before I delete them here. Renaming copies is not an option: dependency attributes refer to fields by their exact name strings. The alert-key comment here names `STD_LockingState_1`, for example.

In this part, only the declarations are removed. The attribute builders and the alert-key documentation in this part stay as they are. A test should check that the class compiles, that reflection finds each of these fields exactly once under its original name, and that the dependency on `STD_LockingState_1` still resolves and triggers re-evaluation.